The import code is hard to follow because its names contradict what the lists hold. The result dialog takes two anonymous lists, and the caller fills them into variables called fmtdDebug and errorList, though the dialog shows them as errors and as warnings. The names should say what each list is, with no change in behaviour.

Today ImportResultForm.ShowDialog takes list1 and list2. Only its doc comment says that list1 holds the errors and list2 the warnings, and it fills labErrors/tbErrors and labWarnings/tbWarnings from them in that order. In the importer, every Decode call writes its first out list into fmtdDebug and its second into errorList. A reader would expect errorList to end up under "Errors", but the second list is the one meant for warnings. That mismatch invites someone to swap the arguments by mistake. I will name the parameters errors and warnings. Then the comment no longer has to explain the order, and the labels read naturally.

The caller's locals become errors and warnings too, passed to each Decode in the same positions as before, including the CSV case, which passes its options argument after them. Because order and content stay the same, nothing the user sees should change. I still need to check the rest of the importer, probably the GPX case and the final ShowDialog call, so that every remaining fmtdDebug or errorList reference is renamed. Otherwise the build will fail. A check should confirm that errors still appear under the error count and warnings under the warning count.